FormInitial no longer builds against the updated shared libraries. The view, control and common GUI assemblies have renamed or dropped several enum members. RennodexParameters no longer keeps a reference to the initial form. The printer instance now comes from the common GUI layer. The instrument's data root has also moved from C:\MDIA to C:\PELNOVIK. Until FormInitial is brought in line with these, the user GUI cannot be built, and the device would read and write settings, SD-memory and wrapper files in the wrong place. The form should compile and behave as before on the new libraries.

Today FormInitial stores itself in RennodexParameters.formInitial. It passes itself to RennodexParameters.GetUniqueInstance, and the storage helpers reach the serial number through RennodexParameters.formInitial.theIViewController. The RennodexParameters we now build against takes the view controller instead of the form, and exposes theIViewController directly. The form therefore has to hand over theIViewController at construction. The network and USB path builders should read the serial number from RennodexParameters.theIViewController.

The parameters class used to call into the forms through that back-reference. It now raises OnGraphDisplayChanged, OnParametersRead, OnCatheterAdded and OnUnitRead. I could keep a form reference somewhere else, but the events let the parameters class stay independent of the GUI. I subscribe in the constructor, at the point where the old assignment was:
- OnGraphDisplayChanged invalidates formGraphs.
- OnParametersRead calls formRennodexParameters.PrepareFields(true).
- OnCatheterAdded calls FixComboBoxCatheters(true).
- OnUnitRead goes to the static FormRennodexParameters.UpdateGlucoseUnitForCLIA.

These subscriptions must be in place before GetUniqueInstance and ReadXML run in the finally block. Otherwise the first parameter read fires with no listeners. I also need to check that formGraphs and formRennodexParameters exist before any event can fire, because the anonymous delegates dereference them.

Most of the remaining work is renaming. Each library enum or member gets its new name:
- VialTypeEnum: ETH and Microvial.
- EnumReagentType: ControlLow, ControlNormal and ControlElevated.
- CellTemperatureState: tsOk.
- ExternalMedia: USBMemory, NetworkStore and NetworkStoreNotOnline.
- ExportProtocolEnum: XML.
- LabelType: QuestionMark.
- The btnStart draw style and key type: Image and Normal, the same as the Show, Delete and Store buttons.

Several names now clash across namespaces. I add alias usings for VialTypeEnum and Analytes and pull in MILEDEX.Common.GUI. The MILEDEX.Common.Xml using is no longer needed. Printer is now initialised from MILEDEX.Common.GUI.Printer.thePrinter, so the form no longer leaves it to be set somewhere else. The theScreenSaver property, its backing field and formSelectOverridenSensors have no users against the new libraries, so they go.

Two mappings need extra care. VialStatusEnum no longer separates CheckMeDataAcquisition from CheckMeExtraction. Both map to Analysing, so the batch-vial check returns true for that single state, and the else-if branch becomes redundant. UsageFilter has no University member. To keep DefaultReagentPositions.GetUniqueInstance compiling, I compare against the underlying value 0 and leave a comment. Someone still needs to confirm what value 0 means in the new UsageFilter, because the reagent-position default depends on it. The string keys passed to UpdateAutoControls ("AutoControlLow", "AutoControlMedium") are plain text, not enum names, so they stay as they are.

The data-root move must be applied everywhere:
- The wrapper destination constants.
- GetStoragePathRoot and GetStoragePath, including the default branch.
- The SDCard branch and its Directory.Exists check.
- The designator file copy and read.
- PATIENT_DATA_DEVICE_SDMEM.
- The NominalControlLevels.ini path.
- The doc comment that names the fallback root.

Any C:\MDIA that I miss would split the state across two directories.

For testing, I want a build against the new assemblies first. Then:
- GetStoragePathRoot should return the PELNOVIK paths for SDCard and for the default case.
- SetVialType should receive ETH and Microvial for the "ETH" and "MicroVial" settings.
- Reading parameters at startup should reach PrepareFields and the glucose-unit update through the events.
- CLIAUpdate should still find the low, normal and elevated control indicators by their new reagent types.
- A network probe should switch the status between NetworkStore and NetworkStoreNotOnline, with the existing more-than-15-second rule.